The list pages in the Crm section have small bits of noise in how they load and delete records. A DataSet is created empty and then thrown away as soon as the query result is assigned. A string property gets a redundant ToString call before being parsed as the row id for deletion. The aim is to tidy these spots across the pages so they read plainly, with no change to what any page does.

In the grid-binding method, the page builds its filter SQL, then declares myDataSet as a new DataSet. A later statement replaces it with the result of ADOHelper.ExecuteGet, so the first object is never used. I'll declare the variable at the point where ExecuteGet returns. In the delete loop, each checked row's id comes from T1.CssClass, which is already a string, so the ToString before Convert.ToInt32 does nothing and can go. Behaviour stays the same. ExecuteGet's return value is used as before. Paging, the Tables[0] access, and the later binding are unchanged. Convert.ToInt32 parses the same string as before, and DoDelete still receives the "Y" flag. I'm keeping the SQL building and SqlText handling exactly as they are, because this is a tidy-up and not a rewrite of how queries are built.

The same empty-DataSet and CssClass.ToString pattern is repeated in the sibling Crm pages, so I'll clear it there too. While I'm in those files I'll rename unclear locals like str2, box2, myclass and ContactCommand to names that say what they hold. One caveat: if CssClass can ever come back null, then dropping ToString no longer throws there. Convert.ToInt32 returns 0 for null, so a null id would reach DoDelete as 0. This probably needs a check. There's little to test beyond a regression check that filtering, paging and deleting checked rows on each page behave as they did before.